The period filter on DCR guides reads the guide date differently from the code right after it, which converts that same date with UtilService.CDateMinha. Guides dated inside DataInicio–DataFim, including both end days at any time, must reliably be picked up for the report.

Right now the lambda passed to FindAll takes x.Data_Guia.Date and compares it to DataInicio.Date and DataFim.Date. Yet the loop just below hands UtilService.CDateMinha(g.Data_Guia) to GetListaGuiaDescriminada. That probably means Data_Guia is not a plain Date, perhaps a string or a loosely typed value. Calling .Date on it directly then relies on implicit or late-bound conversion, which may fail or parse differently from CDateMinha. The simplest consistent fix is to convert through CDateMinha in the filter too, so one parsing rule decides both which guides are selected and the date that is passed on. Retyping Data_Guia on the DTO would ripple into other callers, so I'm not doing that here.

The inclusive, date-only comparison the comment describes stays the same. I still need to check what CDateMinha returns for an empty or null date. A test should cover three things: a guide on DataInicio with a late time is included, a guide on DataFim is included, and guides one day outside either bound are excluded.